In the loop that validates the TBT IR-drop resistance calibration data, the per-channel loop variable is called `item2`. Nothing in that name says what it holds, so the code is harder to read and review. The variable should have a name that says it is a channel entry, and the validation must behave exactly as it does now.

The outer loop walks `PD_Helper.BoardCaliData.TBT_IR_Drop_Resistance` by index and keeps each entry in `item`. The inner loop walks `item.Value.ChannelData` and keeps each entry in `item2`. Its only use is to pull out `.Value` as the `TBT_Resistance_Data region`. The later checks, such as whether CHANNEL1 with cable ONE or TWO has `PA_VBUS_RESISTANCE > 0`, all go through `region` and `item.Key`. Since `item2` is used nowhere else, I can rename it to `channelEntry` without touching any condition or control flow.

I'm renaming only this variable and leaving the ElementAt-by-index loops as they are, even though a foreach over the dictionary would read better. Changing the iteration could change ordering or how the indices are used, and that is more than this readability fix needs. I should check the whole method for any other use of `item2`, including similar loops for other channels, so the name is not left half changed. No new test is needed because behavior does not change. The existing calibration-validation checks should still pass, and the project must compile.